In the time helpers, some local names make the code harder to read than it needs to be. In SecondsNextDay the local is written with a leading underscore, and in SecondsCurWeek a local called `next` actually holds the number of days back to Monday. They should be renamed to say what they hold, with no change in behaviour.

SecondsNextDay works out the UTC seconds since sOrigin, stores them in `_now`, and adds SecondsInDay. A leading underscore usually marks a field, so seeing it on a local is misleading. SecondsCurWeek works out `(7 + (int)now.DayOfWeek - 1) % 7`. That maps Sunday to 6 and Monday to 0, so the value is how many days have passed since Monday. The code then steps back that many days, takes `.Date`, and returns the seconds from sOrigin to that midnight. Calling this value `next` suggests a forward offset, which is the opposite of what it is. I will rename the locals to `now` and `daysFromMonday`.

In SecondsNextDay, `now` does not clash with anything, because that method has no other local with that name. This is purely a rename, so the arithmetic stays exactly as it is. Any existing test still holds: SecondsCurWeek returns Monday 00:00 UTC of the current week, including when today is Sunday.